The comment on the empty-message check in the result-analysis handling names the wrong event types as counting toward an empty message. Readers are misled about which unreferenced output messages get removed. The comment should state the types the check actually accepts.

When the first result analysis has no more events than `OutputMessages` has entries, the code looks for a leftover message. It takes the first output message whose `EventType` is `EnumMessageEventType.None` or `EnumMessageEventType.Other` and whose `ParamId` is not matched by any event's `RefKey`. It then removes that message. `FirstOrDefault` can return null, so the collection's `Remove` has to accept null. The comment above the predicate says "Good or Other", but nothing in the predicate tests for Good. Anyone changing the event types, or debugging why a message stayed, would be sent the wrong way. This fits the related comment corrections I'm making elsewhere, so the comments match the code again.

I'm keeping the predicate and rewording the comment to say None or Other. Changing the predicate to match the old comment would change which messages get dropped, and nothing suggests that is wanted. The rest of the comment, about Remove being called even when nothing is found, is still accurate. Behaviour stays the same. If tests exist, they should pin down three cases: an unreferenced None or Other message is removed, a message of any other type is kept, and nothing is removed when no message matches.